The fragment plug-in no longer compiles. Its binding module, command class and beam editor still refer to the service, settings, ribbon-button, menu-item, ordering, icon and document-helper types by names that no longer exist. Separately, if the plug-in's commands get registered at start, the start stops, because every ribbon caption and command text comes from a resource bundle that is not in the repository. I want the plug-in to build against the current types. Its three ribbon commands should keep their present behaviour, and the application should start cleanly.

Right now `PluginBindingModule` carries `[m.mc]`, the marker the start's scan uses to find command modules. Its `Load` binds `M.Mp` to `FragmentCommand` as a singleton. `FragmentCommand` takes `M.MF`, `global::c.IServiceContext` and `global::D.IBeamSettings` in its constructor and is ordered with `[m.mD(1)]`. It yields `m.mb` ribbon entries with icons from `c.cO.A`, and runs its commands through `N.NJ`, with documents from `a.ae.a`. It returns `M.MS` menu items. `StraightBeamEditor` holds an `IBeamSettings` and looks up a profile with `_context.a(...)`. None of those names resolve any more, so the first job is to point each one at the type that now plays its role. `MainPlugin` is the command source, `Bootstrap.IResolver` the service context, and `Profiles.IRecordRepository` the beam settings. `App.Selection.Order` replaces the ordering attribute, `ToolbarEntry` the ribbon entry, `IconLoader` the icon helper, `DocumentHelper` the document helper, `AutomenuCommand` the runner, `IdentifiedLabel` the menu item, and `FindFirst` the repository lookup.

The startup problem is separate, and it is the one that shapes the module. The ribbon captions in `GetRibbonButtons`, and all the texts the commands show, come from `LocalizedResources`. That bundle is named by the encoded table `x.StringResources`, and the bundle itself is not in the repository. If the scan registers this module, the lookups fail and the start stops. I could try to stub the texts, but that would put invented captions into the UI and hide the real gap. The narrower fix is to take the module out of the scan by dropping `[m.mc]`. I'll leave a comment saying why, so the marker isn't put back casually.

I still want the bindings to be right for anyone who loads the module explicitly. `FragmentCommand` now binds under `App.Commands.IDocumentHost`, still in singleton scope. The placement and fragment commands probably need a feature builder factory from the container, so I'll add a transient binding of `IFeatureBuilderFactory` to `FeatureBuilderFactory`. That binding should be checked against how those commands are actually built.

Some smaller points come up along the way. `OnPopupMenuShowing` casts `e` to `DocumentEventArgs` just to read `Document`. `TrackingContextPopupMenuEventArgs` appears to expose `Document` directly now, so I'll drop the cast. The third ribbon entry passes `LocalizedResources.LocalizedText02` as a value, which matches the other files where the `LocalizedText` members become properties rather than calls. `Title` in the fragment command also becomes a property. The command IDs `M.MZ.BZO`, `BZo` and `Bzg`, and the `M.MK.B()` menu check, keep their names. The branching in `ExecuteCommand` stays the same: the first command runs an empty `LcsPlacementCommand`, the second adds each selected `Fragment3D`, the third hands `_fragments` to `FragmentCommand2`, and `baK.Clear()` runs afterwards.

Elsewhere, the sibling command files need aliases that map the old short names onto the same new types, so their bodies keep compiling. The panel and placement code need their `LocalizedText` call sites turned into property reads. A few casts need tightening, such as the `Owner as Object3D` in the reference check.

For tests, I want to pin down that the application starts with this module absent from the scan, and that nothing tries to read the missing bundle during start. If the module is loaded explicitly, resolving `IDocumentHost` should give the same `FragmentCommand` instance each time, and `IFeatureBuilderFactory` should resolve. `StraightBeamEditor.ApplyFavorite` should find the profile whose `Guid` equals the payload's `BeamProfileGuid` through `FindFirst`. It should then apply that profile, the payload's material and its fix point, just as before.